The "less blood, more attack" player status does nothing at present. Its constructor keeps none of its arguments, and its activate, deactivate and attack hooks are all empty. The status should raise the team's attack damage more the lower the team's HP is, up to the configured maximum, for its set number of turns. It should then clean up after itself like the other player statuses.

LessBloodMoreAttackStatus has the usual PlayerStatus shape: a constructor, Activate, DeActivate and a PerformPlayerAttackFunc. All of them are empty bodies, so casting the skill has no effect. The constructor has to store numOfTurn and id. It should also store maxIncreasePercent minus one, because at zero HP the bonus has to be the maximum minus one. Activate subscribes PerformPlayerAttackFunc to SkillInstance.performPlayerAttackEvent and registers the status with battleScene.AddRoundAffectData. DeActivate undoes both steps and calls thisStatusIsRemovedFunc, the same pattern the sibling statuses such as SaverPowerStatus use.

The bonus has to be computed at each attack, not once at cast time, because HP changes while the status lasts. I take the missing fraction as 1 minus lab.hp over lab.maxHp, casting to float so the division is not done in integers. I scale it by the stored factor and by 100, since MultiplyPlayerDamageBeforeAttack probably expects a percent value. At full HP the multiplier is zero. It grows linearly toward the maximum as HP falls. A test should check zero bonus at full HP and the linear value at a partial HP. It should also check that DeActivate unsubscribes the hook, so the bonus stops once the turns run out.